The elevator status panel does not reliably show which elevator it belongs to. The cabin, floor and doors lines appear, but the elevator's own name (for example "direita") does not show up with them. Users and the simulator tests need that name visible in each panel.

The method that places the panel against the right screen edge computes `position` and then immediately calls `GUI.Label` with `elevator`. It then builds `elevatorRect`, `cabinRect`, `floorRect` and the other rects. The other labels are all drawn in `DrawLabels` from those stored rects. The name label is the only one drawn from the layout code. That code probably does not run during every GUI pass, so the name does not appear when the other lines do. `elevatorRect` is already computed with the same values as that inline `Rect`, but nothing uses it.

I'll move the name label into `DrawLabels` ahead of the cabin line and draw it with `elevatorRect`. That way all the label lines share one drawing path and one set of rects. Calling the layout method more often would not help, because it mixes geometry with drawing. The test for the rising cabin should check that panel 1 shows "direita" right after the command is sent, before it checks the "cabin: ascending" line.